In `UserData`, the `Password` and `Token` setters copy `value` into a throwaway local before passing it to `Encrypt`. `Wallet.ToString` builds its string into a local and then returns it. These temporaries add noise without purpose. The code should read directly, with behavior unchanged.

The `Password` setter copies `value` into a local named `encrypt` and then assigns `Encrypt(encrypt)` to `_Password`. The `Token` setter does the same for `_Token`. `Wallet.ToString` stores the `string.Format` result in `s` and returns `s`. None of these locals is reused, checked or changed, so they are only indirection. I'll pass `value` straight to `Encrypt` and return the `string.Format` call directly. The format string and argument order stay exactly as they are.

This is a pure cleanup. The same expressions are evaluated in the same order, so `Encrypt` still gets the identical input and `ToString` yields the identical text. One odd leftover is the blank line at the start of the password setter, which is harmless. A test would only need to confirm that setting `Password` and `Token` still stores the encrypted form. It should also check that `Wallet.ToString` output is unchanged for known email, account, coin and bonus values.